The helper that merges a special update channel into the public channel, IncludeSpecialChannelIfNewer, is hard to follow. Its local variables are called a, b and p, so a reader cannot tell which enumerator walks which channel or what p holds. Anyone who reviews or changes how special-channel releases get ranked against public ones has to work backwards from the casts and parameter names. The locals should have names that say what they are. The method must behave exactly as it does now: same ordering, same channel tags, same handling of empty or missing releases.

The method opens an enumerator over publicChannel. If that enumerator yields nothing, the method passes every special-channel item through, tagged with specialChannelName, and stops. Otherwise it casts the first public item to SerializationRelease. It then opens a second enumerator over specialChannel and reads its first item inside a try/catch, so a failed cast or an empty sequence leaves the special release null. The special channel is emitted before the public one only if that release is non-null and either the public release is null or the special release's ReleaseDate is later. Last, unless the public release is null, it emits the public release and the rest of the public items with a null channel name.

The logic is fine; the problem is readability. The single letters a, b and p make the comparison hard to check, and b is declared twice in separate using blocks. That is legal but confusing. The other local, otherChannelLatestRelease, is already descriptive. So I'll name the locals after their roles: publicEnumerator, specialEnumerator and publicLatestRelease. That pairs naturally with otherChannelLatestRelease. I considered deeper restructuring, such as folding the duplicated "emit rest of special channel" loops into a helper or replacing the try/catch around MoveNext with an explicit check. That would change behavior in subtle ways, such as swallowed cast failures, and I want a pure rename.

Edge cases to keep intact: an empty public channel, a public first item that is not a SerializationRelease (the hard cast would throw, not yield null), an empty special channel, and equal release dates, where the public channel wins because the comparison is strictly greater. Because this is an iterator method, every rename must be consistent across each yield site. No callers change, since the signature is untouched.

If tests exist, they should already pin the ordering. If they don't, a test should cover four cases: special newer (special items first, tagged with the name), special older or equal (only public items, null tag), empty public (all special items), and empty special (only public items).